The SecondarySymbol indicator and several drawing tools (XABCD pattern, Fibonacci tool) have internal fields with opaque names like ohiby, ohibv and ohigy. That makes the code hard to read and maintain. The trading data cursors read one of these fields to compute percentage change. The fields should get descriptive names, and every place that uses them should still compile and behave exactly as before.

The data cursor code reads `(series.Tag as SecondarySymbol).ohiby` in three places to show percentage change when `_owner.PriceAxisType` is `AxisType.Percentage`: two series title updates and the `_yLabel` text for the nearest series. Its doc comment describes it as the offset that maps the main price scale onto the symbol's scale. AlignToMainScale sets it to the close at the first visible bar, and it starts at 1 until data arrives. That meaning is clear, so I am renaming it `_firstVisibleClose` in SecondarySymbol, along with its sibling fields (`_lineSeries`, `_areaSeries`, `_stockSeries`, `_valueLabel`, `_ohlcData`, `_seriesType`, `_positiveColor`, `_negativeColor`). The backing fields in the drawing tools get the same treatment. The local names in the cursor file (`previousTickClosePrice`, `prevTickClose`) are a little misleading, but I am leaving them alone so this stays a pure rename.

Since the field is internal, every reader in the assembly has to switch to the new name. Here that means the three cursor accesses. Other users of these fields elsewhere probably also need a look, and a build will flag anything I miss. Behaviour must not change: the percentage math, the "0.00" formatting and the division by the same value all stay as they are. A test should check that, with a SecondarySymbol whose first visible close is set, the cursor title and y-label show the same percentage strings as before.